Each test in this suite starts the Player and waits for the lobby, so a startup is often paid for only a couple of assertions. The card-group check in the shop tests is one such case. The suite should start fewer Players and still check the same behaviour.

In ShopTests, CardGroupsAreTheConfigsChargeRowsOfTypeFour starts a fresh Harness and plays "wait 5" and "show". It then checks that the four 超值卡组 labels and the ￥18 price are on screen. This is exactly what a lobby-opening test already reaches. The boot test that opens the lobby can assert the card groups from its own "show" output. It can take over the bag segments from SkillTests the same way. So I am dropping this fact and moving its assertions, unchanged, into BootTests' first-start test.

I am not merging it into another shop test, because those buy boxes first, and that could change what the card groups show. The file's summary has to say it now covers J18-J22 and point J23 to BootTests. Otherwise the journey numbering would be misleading. The assertions themselves stay the same: all four names and labMoney ￥18, checked against the output from "wait 6" and "show" in the boot test.